Several places in the map editor use vague local names such as `sz`, `node2`, `kvec`, `redPen` and `m_iMode`, which make the code hard to read. Give them names that say what they hold, and keep the editor's behaviour exactly the same.

In this drawing routine, `sz` is the font size. It is passed to the `Font` constructor in pixel units, and later it raises each label by half its height so the text sits on the object's vertical centre. The name does not say that, so a reader has to trace it back. I'm renaming it to `fontSize` at its declaration and at both uses. Every use must change together, or the build breaks. The value of 10.0f and the half-height offset arithmetic stay as they are.

The other renames in the project follow the same rule. The nav graph editor's mode field drops its `i` prefix because it holds an enum, so its declaration near the end of that class also needs a look. None of this should change what the editor produces. A check only needs to confirm that the project compiles and that labels render at the same positions and size as before.